Eight unused panels, BattleScoreUpPanel among them, each carry an identical copy of the same close-button-only panel code and differ only in their window name. I want that duplication gone so the shared behaviour lives in one place. Every panel should still close its own window as it does now.

Today BattleScoreUpPanel, like UIPetSelectPanel, CItemSelectPanel, CChangeTalent, CServerQuenePanel, UIRewardTips, UIDropInfoPanel and COffExpPanel, repeats the same code. In Awake it looks up the trAnchor/Btn0 button and wires it to a handler that calls CloseWindowToRollback with a hard-coded window name. It also has empty OnShow, OnClose and OnRemove overrides. The only part that differs is the name string, here "strengthen_panel".

I'll pull this into an abstract base class that derives from GameUIPanelBase and asks each subclass for its window name through an abstract property. I prefer that to a serialized string field because prefabs would need editing and a wrong value would fail silently. With the property, the names stay in code and the compiler makes every subclass supply one. The `using UnityEngine` line becomes unnecessary here. Awake is private and non-virtual in the base, so no subclass should declare its own Awake. A check should confirm that clicking Btn0 on each panel still closes the right window and that a missing button still doesn't throw.